The SnmpPlugin skeleton's dispatch table no longer fits the rest of the project. The shared remote-method library and the other skeletons, such as StatViewerSkeleton, now name the ordinary method kind `kDefault`. This file still registers its methods with the older `eRegular` name, so it is out of step and probably no longer builds. All sixteen SnmpPlugin remote methods, from the MIB look-ups to the template calls and the in-use checks, should be registered with the current name. They must keep the same fingerprints and behave exactly as before for callers.

Today the static setup of the SnmpPlugin skeleton fills `ms_Methods` with sixteen entries. Each entry is keyed by a fingerprint string: the method name followed by one "/direction_type" segment per argument. The same string goes into the `ct.XRemoteMethod` constructor, along with `ct.XRemoteMethod.eMethodType.eRegular` and the matching `Xml_..._N` handler. The no-argument methods, `Init` and `PopulateStatCatalog`, are keyed by their bare name. The only thing here out of step with the library is the method-kind argument.

The cause is an enum naming change that runs through the project. The new `StatViewerSkeleton` registers `ViewExists/in_string/out_bool` with `XRemoteMethod.eMethodType.kDefault`. The stat test code moves in the same direction, from `IStatManagerPackage.Type.array` to `IStatSpecPackage.eStatType.kArray`, and from `StatValueType.ulong64` to `IStatCatalogStatPackage.eValueType.kCounter`. So the ordinary kind of remote method is now spelled `kDefault`, and `eRegular` is probably gone from `eMethodType`. This skeleton has to follow. I still need to confirm in the library that `kDefault` carries the same meaning `eRegular` had, a plain request/response method and not something like an event or one-way kind. If the meaning differs, this is not a simple rename.

I could instead add `eRegular` back to the enum as an alias for `kDefault`. That would let this file and any other lagging skeletons compile untouched. I don't want to do that: the point of the rename is one naming style across the generated skeletons, and an alias would keep two spellings alive indefinitely. Switching this file to `kDefault` matches what `StatViewerSkeleton` already does and keeps the skeletons uniform.

The fingerprints must not move at all. The comment above the table says the key and the method's own fingerprint are the same string, and clients look methods up by that exact text. If a key changes by one character, `GetRemoteMethod` would return null for that method, and the call would simply fail to dispatch rather than fail to build. So I touch only the enum argument on each line. Every key, every fingerprint passed to the constructor and every handler binding from `Xml_MibGetChildren_1` through `Xml_IsStatInUse_16` stays as it is. That includes the bare `Init` and `PopulateStatCatalog` keys.

Beyond this file, every other skeleton that still passes `eRegular` needs the same update. So does any code that compares a method's type against the old name. The `SnmpPluginImpl` work that backs `IsStarted`, `IsSourceInUse` and `IsStatInUse` does not depend on the method kind, so it should need nothing. I will search the whole solution for `eRegular` and for the old `IStatManagerPackage` enum names, so the build does not break one file at a time.

A test should build the SnmpPlugin skeleton's table and check that each of the sixteen fingerprints resolves through `GetRemoteMethod` to a method whose type is `kDefault`. That includes `Init`, `PopulateStatCatalog` and the `TmplGetTemplates/out_SnmpPlugin.SnmpTemplates` form with a dotted type name. It should also check that an unknown fingerprint still returns null. A round trip through one regular call, such as `IsStarted/out_bool` before and after `Init`, would show that dispatch behaves as before.